For a new client with no instruments connected, picking hearing instruments by hand through the standard selection dialog on the instrument form does not make them the client's fitting. Blocked by this, the instruments fitting step cannot move on. Chosen instruments should become the current left and right devices so the workflow can continue.

With the simulated programming interface set to "None" on both sides and a freshly created client, InstrumentsFittingStep.CheckNextStep returns false, which is expected since nothing is present. The problem probably lies in how the result of FormHISelection is handled when the standard selection button is used on FormInstrument. The chosen products are likely kept only as a selection and never written into the current fitting for a client that has no existing instruments, so FittingUtils.GetCurrentHiProductID has nothing to report. That handling code still needs a look before I touch it.

I want the selection result applied as the fitting for each side: the first entry goes to the left and the second to the right, matching SelectedHiInfo order. I'd rather fix this where the dialog result is consumed than special-case the step check, so every consumer sees consistent state. The test drives the real UI path: a new client, the step blocked, a click on buttonStandardSelection, and two different products chosen so that a left/right mix-up shows. It then asserts the per-side product IDs and that CheckNextStep becomes true.